On machines whose regional settings use a comma as the decimal separator, firmware version strings such as "7.14" are misread. This wrongly shows or hides features like the Stream tab. Version checks should treat the firmware string the same way under every Windows locale.

Here the Stream tab is added only when Convert.ToDecimal(Global.Unit.Firmware) is at least 7.14M and AllowStream() is true. That overload parses with the current culture. Under a culture whose decimal separator is a comma, "7.14" is probably either rejected or read with the dot as a group separator, which gives something like 714. The tab then appears or is skipped for the wrong reason. The firmware string is a fixed dotted format coming from the unit, so parsing it with CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally would also change user-facing formatting.

The same bare Convert.ToDecimal on firmware appears across the project: the 7.22 addressing reset, the 7.23 schedule limits, the 7.14 proxy and stream reads and writes, the 6.56 check, and the .tar folder choice. All of these need the same invariant parse. A test should set a comma-decimal culture such as de-DE, then confirm that "7.14" passes the 7.14M threshold and "7.13" does not.